Asking for survey results of a given type code returns the wrong set. The filter compares the caller's type code with each result's own code rather than its type, so results for a type go missing. Lookups by type should return every currently valid result of that type.

Right now GetAll(typeCode) fills the shared cache on demand and then filters CachedData._surveyResults by s.Code == typeCode plus IsValidByDate(DateTime.Now). The parameter is a type code, and SurveyResult evidently carries a separate TypeCode, so comparing against Code only matches by accident, when an entry's own code happens to equal the type. The fix is to compare s.TypeCode instead and keep the date validity check as is. I am also correcting the summary comment so it names TypeCode, because it currently documents the wrong field.

I am leaving the lazy load and the null-cache behaviour as they are. A test should put results with distinct Code and TypeCode values in the cache, including an expired one. It should then check that GetAll returns exactly the valid entries whose TypeCode matches. Callers that may have relied on the old matching still need a look.